Every test class in ABM6.Tests carries its own copy of the code that closes error message boxes. A run across several classes therefore starts one polling thread per class. The boxes should still close automatically so a failing call ends its test instead of waiting for a click, but with one shared watcher per run.

Today the static constructor of OrderTests starts a background thread of its own. Every 50 ms it scans Application.OpenForms and posts a Close through BeginInvoke to any form whose type name is "MessageBoxForm" and that is not yet in its local handled set. The same block is pasted into the Report, Challan, Jobwork, Purchase, Quote and Utilites test classes. One run can therefore have several pollers competing over the same forms. Each poller keeps a separate handled set, so the same box can get more than one Close posted to it. The IsDisposed guard makes that harmless but wasteful. Any future fix would have to be made in every copy.

I'll move the thread into one shared static class and have each static constructor call it. The start-once check has to sit under a lock, because the test runner may initialise classes in parallel. Without the lock, two static constructors could both see no watcher and start two. UtilitesTests also counted boxes in its copy, so its `boxes` field needs a look to see whether anything still relies on it. A test should pin down that calling the starter repeatedly, even concurrently, leaves exactly one watcher, and that a box raised during a test still closes.